Several helpers in our document-services utility class misbehave. The list equality helper only treats two lists as equal when they are the same instance or both empty, so lists with identical contents compare unequal. Boolean fields in generated file names become "0" even when the stored value is "True". Number conversion failures vanish silently even when the caller asks for errors. When a stream cannot be saved, the method returns the file path as if it had succeeded. Each should do what its comments promise so callers can rely on the results.

The list comparison returns true when Object.Equals holds (the same reference, or both null) or when both lists are non-null and both have a count of zero. Two distinct lists with the same elements are therefore reported as different. The summary also claims that a null list and an empty list are equivalent, but the code never does that: null against empty is false. I'll compare non-null lists element by element with SequenceEqual and keep null equal only to null, so the session setters still store an empty list over a null one. I'll rewrite the summary to say this plainly. SequenceEqual depends on System.Linq being imported in this file, which I still need to check. A test should cover equal contents in separate instances, different order, null against empty, and both null.

The file name generation has a comment saying Boolean data is the string "True"/"False", yet only the exact strings "true" and "1" map to "1". Real values therefore always come out as "0". I'll compare against "true" case-insensitively with an ordinal comparison and keep "1" as an accepted value. A test should check that "True", "TRUE", "true" and "1" all give "1", and that "False" and other text give "0".

In GetDoubleValue the catch block is empty, so a failed parse leaves vDouble at its prior value and nothing is recorded, even when throwError is set. I'll capture the exception and log the unparseable value and the message through Logger.LogError when throwError is true. The return value stays the same either way. The comment there says a null value throws before the try block, and that part stays as it is.

SaveStream logs the failure and rethrows when throwException is true. Otherwise it falls through and returns filepath, while its comment says it returns an empty string. I'll clear filepath in the catch after the rethrow check, and change the comment to say "stream could not be saved". A test should force a save failure with throwException false and expect an empty string back.